Fan control modes are stored and compared as bare numbers throughout the fan settings code: 1 for auto, 2 for manual, 4 for temperature-curve. Readers have to guess what each number means, and a mistyped value goes unnoticed. The mode values should read as named modes everywhere without changing any stored values or behaviour.

In this file, the loop over fans replaces any zero entry in User_Fan_Mode.User1, User2 and User3 with the literal 1 so that every user profile ends up with a nonzero mode. The 1 means auto mode, but only the surrounding code makes that clear. The same magic numbers appear in the profile-loading code, the fan radio-bar handler, the preset paths and the curve validation, where they are compared against 2 and 4. I'll write Fan_Control_Type.AUTO here and cast it to uint, because the User arrays hold uint. That way the stored value stays 1, as long as the enum member's value really is 1, which I still need to confirm.

I'm not converting the arrays to the enum type. That would change the stored profile layout and every consumer of those arrays. For the sibling files, the comparisons against g_FanControlMode and itmpUserFanMode use the enum members directly, with no cast. I still need to check how those variables are typed before relying on that. The intent is that nothing changes in behaviour. A test should load a profile that has zero fan modes and confirm each one becomes 1. It should also confirm that MANUEL and TEMPERATURE still equal 2 and 4, so that profiles saved earlier keep their meaning.